Almost every gameplay test opens a campaign map the same way. It calls Campaign(n), then clicks "OK" twice to dismiss the advisor and the wave-info panel. On map 1 it instead walks the tutorial and then clicks "OK". This is copied into the main test file and into several helper methods that set up maps 4 and 5. The duplication is noisy, hides what each test is really about, and means any change to the opening dialogs has to be fixed in many places. Tests should be able to ask for a map that is simply ready to play.

Right now each test in this file starts with `new Game().Start().Campaign(n)` and then dismisses the opening dialogs by hand. For maps 2, 3 and 12 that is two `game.Click("OK")` calls. For map 1 it is `game.Tutorial()` followed by one `game.Click("OK")`, because the tutorial's own summary says it clicks through the advisor, builds an arrow tower on spot1, and leaves the wave info open. Other test classes repeat the same dance in their `Map4` and `Map5` helpers. None of these tests care about those dialogs; they only want a map in its playable state.

The cause is simply that the harness has no step meaning "open this level, ready to play". Every caller reconstructs it. Map 1 is the one irregular case because of the tutorial, so each map-1 test has to remember a different sequence. That asymmetry invites a wrong guess when someone writes a new test.

I'll add a `Level(int level)` method next to `Campaign` and `Tutorial` on `Game`. It calls `Campaign(level)`. On level 1 it runs `Tutorial()`, otherwise it clicks "OK" once for the advisor. In both cases it then clicks "OK" to close the wave info, and it returns `this` so it chains like `Start()` and `Campaign()`. I considered changing `Campaign` itself to close the dialogs. But tests that check the advisor or tutorial probably need to stop right after `Campaign`, so that still needs a look before touching it. Keeping `Campaign` as the raw entry point and layering `Level` on top leaves those tests intact. I also thought about a boolean flag on `Campaign`, but a separately named method reads better at the call sites.

One consequence for map-1 tests needs care. `Level(1)` always runs the tutorial, and the tutorial builds a tower on spot1. Every map-1 test I'm converting already called `Tutorial()`, so their starting state stays the same: tests that tap spot4 or fill spot2 through spot8 keep spot1 occupied as before. A future test that wants map 1 without the tutorial tower couldn't use `Level(1)`. I'll say so in the doc comment so the method's behaviour on map 1 is not a surprise.

The callers to update are the tests in this file. That covers lives, tower kills, the HUD, building, arrows, upgrading, clearing a level, the grades loop over map 3, and the final level 12. It also covers the two `Map4` helpers and the `Map5` helper elsewhere. `Map4` still sets `ca_GameCore.gold` after `Level(4)`, and `Map5` collapses to a single return. The grades test builds a fresh `Game` inside a `foreach`, and `Level(3)` works the same there since each iteration creates its own game.

For verification, the converted tests themselves are the check. If `Level` left a dialog open or closed one too many, the first assertion after setup would fail. That includes the HUD test's "Gold: 100 … Wave: 0/10" screen check and the taps on spots. So I expect the whole suite to behave exactly as before, with the setup now living in one place.